The chip display code in Button_STW's BetButtonChipUpdate is hard to follow because of its names. A private field called `temp` holds the value still to be split into chips. Inside the drawing loop, a local `GameObject` also called `temp` hides that field. The counts array has the clumsy name `getNumOfChipsArray`. Anyone reading or changing this method has to work out which `temp` is meant. Please give these clear, distinct names so the method reads plainly. The chips shown on a bet button must stay exactly the same.

BetButtonChipUpdate copies `chipValue` into the private field `temp`. It then walks `UIManager.Instance.selectedChip` from the last entry down to the first. When `temp` is at least that chip's `HoverButton.chips` value, it adds one to the matching slot in `getNumOfChipsArray` and subtracts the value from `temp`. After that it destroys the children of `ChipContainer` and creates one `chipImage` for each counted chip. Each new chip gets the matching sprite and is placed at local position (-40, -40, 0). The problem is the local `GameObject temp` in that creation loop. It shadows the integer field of the same name, so in one method the same word means two unrelated things.

I will rename the field to `remainingValue`, because it is the amount not yet covered. The array becomes `chipCounts` and the created object becomes `chip`. I could turn the field into a local, since it looks like per-call scratch state. But it is a field now, and I have not checked every use in the class, so I keep it as a field and only rename it. Before renaming, I still need to search the rest of the class for `temp`. The field is private, so nothing outside the class can refer to it.

This is only a rename. The loop bounds, the `>=` test, the subtraction, the destroy pass, the sprite assignment and the positions all stay the same. The denomination pass uses an `if`, so it adds at most one chip per denomination. That logic deserves its own look, but it is not part of this change. A test should set a few `chipValue` amounts and check that the number of children under `ChipContainer`, and their sprites, match what the method produced before.